Two craft behaviours misbehave. With distance-by-velocity on, the follow camera ignores speed and always heads for the far bound, when it should ease from the near bound outward as the target speeds up. A rope connector with rotation_by_pos_delta mis-measures a resting head on its first step, and the head ends up away from where it was placed. Both should be fixed and covered by tests.

In ProtoCameraFollow the target z is the negated Max of (min_abs_dist − follow_speed) and max_abs_dist. Speed only lowers the first term, so the max bound nearly always wins and velocity has no effect. What is wanted is the Min of (min_abs_dist + follow_speed) and max_abs_dist: distance grows with speed and is capped by the max bound. The existing 2% easing per step stays. To test it I build a second rig on the moving target (velocity 3 along z) with bounds 5 to 25 and dist_by_velocity on. After one frame the camera's local z should be −8 × 0.02, meaning the target is 8 and the camera has eased 2% of the way from zero.

In RopeConnectorArmature the start code stores the head body's position in a local, first_pos, that nothing reads. head_prev_pos is never set, so the first rotation_by_pos_delta step probably measures the delta from a default position rather than from the head's real start. I set head_prev_pos from head.transform.position at start. The test puts a head at z = 10 with a Rigidbody, enables the connector, runs one frame and checks that the head is still near (0, 0, 10). Only the camera case also falls under the existing assertion that no exceptions are logged.